The guild mutual-help hero rows sometimes hold a null or stale reference to their owning list. This happens because the reference is captured in Awake, before the list has bound the row. Rows should always reach the list they currently belong to, so row actions like giving work reliably.

Right now GuildHeroHelpInfiniteItem casts scrollRect to GuildMutualHelpScrollRect once, in Awake, and stores it in a protected field. Awake runs when the row object is created, and the list probably assigns scrollRect later, when it binds its rows. If so, the cached field is null. The same would happen if the row were ever rebound to another list, since the field would still point at the old one. Click handlers such as btnGivingOn_Click then reach through a bad reference. HeroInheritSelectInfiniteItem caches its list the same way and needs the identical fix.

I could move the assignment into whatever bind or refresh hook the base class offers. But a read-only property that casts scrollRect on every access has no timing dependency at all, and it keeps the name and protected access, so subclasses and callers need no edits. The cast will still throw if scrollRect is the wrong type, and it will return null if it is unset. A test should create a row, assign scrollRect after Awake, and check that the property returns that list.